The exploration test fixture lets global state leak from one test into the next. The static flags recording whether a controller or keyboard is in use, and the localization language, are never reset when a test starts a new game. Tests that touch input prompts or localized text can therefore pass or fail depending on run order. Starting a new game in tests should always give a clean input-device state and English text. The fixture has also built up helpers, fields and input actions that no test relies on any more, and these should go.

NewGame is where the fixture puts the game into the state the main menu leaves it in. It resets the save-system flags and sets TransitionManager.SHOULD_LOAD_BATTLE to false, but it leaves two pieces of global state alone. InputManager.IsControllerInUse and InputManager.IsKeyboardInUse are static, so once any test drives input through a device, later tests inherit it. The same goes for LocalizationManager.Instance.currentLanguage. Code that picks prompts or strings from these values will act differently depending on which tests ran first. That order dependence is what I want gone.

The fix belongs in NewGame, next to the resets it already does. I will set both input flags to false, which means no device has been seen yet, and set currentLanguage to SystemLanguage.English. I could reset these in each test that cares, but NewGame already exists to give a known starting state. Putting the reset there also covers tests nobody has written yet. LocalizationManager.Instance has to be reachable by the time NewGame runs. That is probably true, but I should check it, because a missing instance would make every test fail at setup.

While I am in the fixture I also want to trim the parts no test uses. The Errors helper captures Console.Error around an action, and it is the only reason System.IO is imported. I have to search the test project for callers before I drop it. The Level class exposes Realtime, Input, Loader, Exit and PartySaver, and I want to confirm no test reads them. If none does, these become locals inside the builder: realtime, inputManager, loader and exit. The PartyStateSaver is still added as a component, since its presence may matter even though nothing reads it back. The Chapter2Name alias only repeats ExplorationScene.Chapter2, so the exit area can point at ExplorationScene.Chapter2 directly. I will drop the alias once I find any remaining users. One more detail: RealtimeManager was fetched with GetComponent before AddComponent as a fallback. On a freshly built root that fallback never matters, so a plain AddComponent reads more honestly.

The input asset built by InputActions declares UI Cancel and Dialog Continue. I believe nothing in the fixture binds handlers to either, because only the Exploration actions and the UI Map and Inventory actions get handlers. I will remove those two actions but keep the Dialog map itself, since code may look the map up by name. Before removing them I need to grep the tests for any FindAction on those names. Other fixes: the cast to Scenes.SceneLoadEvent can lose its prefix if that namespace is already imported, and one misindented line near the TransitionScreen setup gets fixed. Both need a quick compile check.

One edge case: the input flags are set to false, not to some default read from the game. If the real main menu leaves one of them true, tests now start from a slightly different state. I think "no device yet" is the honest starting point for a new game. Tests that need a device should set the flag themselves.

A test should pin down that NewGame clears state dirtied by an earlier test. It sets IsControllerInUse and IsKeyboardInUse to true and switches the language away from English. Then it calls NewGame and asserts both flags are false and the language is English. A separate cinematic test that checks CinematicPlayer moves through Cinematic and back to Realtime will also lean on this cleaner starting state.